When a ReceiveBufferAllocateFailedException is serialized and then deserialized, its AllocateSize comes back as 0 even though the value was written out. The pending allocation size should survive the round trip so that callers across serialization boundaries see the real value.

Today GetObjectData writes _allocateSize under the "AllocateSize" key before calling base.GetObjectData. The protected deserializing constructor, though, only calls base(info, context) and has an empty body. So _allocateSize keeps its default and AllocateSize reports 0 after deserialization. The comment in GetObjectData already admits this asymmetry. The fix is to read the value back in that constructor with info.GetInt32("AllocateSize"), using the same key the writer uses. After that, the comment should say the constructor reads the value, not that it fails to.

GetInt32 throws if the key is absent. That is acceptable because GetObjectData always adds the key whenever info is non-null, so any payload from this class contains it. Payloads produced before the key was written would probably not exist, but it is worth checking. A test should serialize an exception with a nonzero allocate size, deserialize it, and assert that AllocateSize matches and the base message is preserved.